In Awake, a Vector3 copy of the transform position is taken and its z is set to 5, but nothing ever reads it, so it misleads readers about depth handling. Elsewhere, locals are declared and then assigned on the next line. Remove the dead code and tidy these declarations without changing behaviour.

In Awake, _pos copies transform.position and then gets its z set to 5, but the copy is never written back and never read. A Vector3 is a value type, so setting the field only changes the local copy. The snippet makes it look as if the object's depth is being forced, when nothing of the kind happens. Deleting both lines keeps behaviour the same and drops the misleading hint. I am not writing the value back to transform.position: that would move the object along z, and nothing suggests that is wanted.

Further down, where the road worker gets its home point, _pos is declared on one line and assigned place_pos.position on the next. I merge the two into one initialised declaration. The same split pattern shows up in isRoadDanger with the road list and getPath, so I tidy it there too. None of this changes behaviour, so no new test applies. It is enough to check that workers still set their home points and that the z position is unaffected.